When a user cancels one of the file picks during asset import, the active asset set is correctly left untouched, but the import flow still reports the outcome as changed. Callers may then treat nothing as something, for example by refreshing or saving for no reason. A cancelled import should report that nothing changed.

In AssetImportFlow.RunAsync each chosen source is picked in turn: the phone package, then the normal art kind, then the viking art. If any pick returns null, the chained condition short-circuits and the method returns new(active, true). So the active set comes back as it was, but Changed is true. The comment above that branch even states this behaviour, which looks like a mistake that was written down rather than a rule anyone relied on. The fix is to return false there and to reword the comment so it says a cancelled pick reports the set unchanged. I still need to check what callers do with Changed on this path.

The existing test CancelledPickLeavesTheStoreAndReportsChanged asserts the old result. I will rename it so the name says the outcome is unchanged, and expect AssetImportOutcome(null, false). Its other checks stay as they are: the log shows the normal pick ran before the viking pick was cancelled, and no assets directory is created.